In CRemapComponent.CreateDialog, the local that holds the remap dialog prefab is named `gameObject`. That name reads like the component's own `gameObject` property, so the code is easy to misread as cloning the component's own object. The variable should have a name that says it is the dialog prefab. Behaviour must not change.

CreateDialog casts m_remapDialogPrefab to GameObject and stores it in a local called gameObject. It passes that local to UnityEngine.Object.Instantiate, then takes the CWidget from the instance's children as m_dialog. The trouble is the name. Inside a Unity component, `gameObject` normally means the component's own GameObject property, and the local hides that. A reader can easily think the method clones the host object rather than the prefab. I'll rename the local to dialogPrefab so the name says what it holds.

This is a pure rename within one method. The cast, the Instantiate call, GetComponentInChildren<CWidget>() and the listener registration after it all stay as they are. I'm leaving the `as GameObject` casts alone, because tightening them would change how a null or wrong-typed prefab behaves. I'm also not inlining the cast into the Instantiate call, since a named prefab variable reads more clearly. Nothing else in the method refers to the local, so nothing else needs to change. No new test is needed. Existing coverage of opening the remap dialog should behave exactly as before.